When the application runs on Linux under Mono, opening an extracted archived document fails. The call that should open the file throws instead of handing it to the desktop's default viewer. Users on Debian need these files to open as they already do on Windows.

Inside the loop over `dt.Rows`, each non-null `FileArch` is extracted with `APPEstraiFile` into `DestinazioneFile`. The file is then opened with `Process.Start` on a path built by joining `DestinazioneFile` with a backslash to `CodErogante`, `CodDipendente` and `estensione`. On Windows the shell picks the associated program. Under Mono, `Process.Start` given a bare document path throws rather than delegating to a viewer. The backslash separator is also wrong on Unix.

I'll branch on `Environment.OSVersion.Platform = PlatformID.Unix`. On Unix I launch `xdg-open` by name, which Debian's xdg-utils provides, with the path's backslashes turned into forward slashes. I wrap the path in double quotes so names with spaces arrive as a single argument. Windows keeps the exact call it has now. I'm not rewriting the path building with `Path.Combine`, because `APPEstraiFile` probably builds its path the same way, and that still needs a look. A test should check that Windows behaviour is unchanged and that on Linux the file opens in the default viewer.